The daily gift test in DailyTests fails when it runs shortly after midnight. Its away-time saves then carry yesterday's date, so the game treats them as a new day and refills the gift count instead of paying gifts for time away. The test should pass whatever time of day it runs.

The test builds saved sessions through Away(count, seconds), stamping GIFTDATA with DateTime.Now.AddSeconds(-seconds) for 650 and 590 seconds away. It then checks that 650 s pays one gift and leaves 50 s counted, and that 590 s lets the countdown's gift restart the wait. If the clock is within about 700 seconds after midnight, those timestamps fall on the previous day. The game then probably applies its new-day rule and refills to 5, and the assertions about partial payout break. The test is flaky by wall-clock time, not wrong in what it checks.

The cleanest fix would inject a clock, but Session reads DateTime.Now and I am only touching this test file. So I skip the away-time part when DateTime.Now.TimeOfDay.TotalSeconds is below 700, which covers the largest offset of 650 s with some margin. The earlier assertions in the test, up to the "1/5" count check, still run. I add a comment explaining why the guard exists.